Round tests that use a mission of their own (a short time limit, or goal kinds the example missions lack) cannot just register it and play it. They have to swap it in partway through, after the briefing opens, because the round's goal balloons describe only a few mission types. The test mission should be set up beforehand and played the normal way.

Today `PlayMission` accepts an optional `briefed` callback and invokes it between the map button's run and the briefing's Play. `RoundTests` uses it to register "MissionSets/0" only once the briefing is open, and its comment explains why: the example's briefing and balloons show only the goal kinds of its own missions. The underlying limit is in the scene fixture, where `missionTypeDescription.missionTypes` covers only Score, SellMany, RunningCombo and Combination. Instead of keeping a callback hook in the shared helper, I will build the descriptions from every value of `MissionType`. Each value then needs an `Art("Missions/" + type)` thumbnail, which I probably still need to check.

With that change, `RoundTests` can register its mission immediately in `Mission()`, keep only a flag, and call `PlayMission(ownMission ? 0 : mission)`. `PlayMission` loses the callback parameter. `MissionTests.Play` currently repeats the steps itself, with `Choose` followed by its own Play click, so it can call `PlayMission(id, 1.5f)` instead. Tests should confirm that a round with Sell goals or a short limit still shows its balloons, and that `MissionTests` still reaches the round's `puzzleCanvas`.